The tests drive Welcome's Add Device in three different ways. ReviewTests and WelcomeTests answer the dialog with a bare name string, not the way the real dialog answers. DiscoveryFirmwareTests keeps its own helper. Each suite should open Discovery the same way the dialog does, so the tests stay realistic and consistent.

In ReviewTests, ToReview gets the Welcome and Discovery pages, subscribes to Discovery's Activated, and registers an AddDeviceInteraction handler that just sets the output to "Gate". It then executes AddDeviceCommand and awaits the activation. WelcomeTests does the same, but polls CurrentPage instead of waiting on activation. DiscoveryFirmwareTests has a private AddDevice that answers the way the dialog does: it sets NewName on the input and outputs the result of its AddCommand. So the string-output shortcut skips the dialog's own add path, and it is probably not what the app sees.

I'll put one AddDevice on AppHarness and have all three suites call it. I'm basing it on the dialog-style handler from DiscoveryFirmwareTests, together with ToReview's wait for Discovery's activation. I'm not keeping the firmware helper's Until waits on the menu actions and on Host, and I'll subscribe to Activated before executing so the activation can't be missed. Then I delete the private copy and make sure the review, welcome-close and firmware tests still reach Discovery.